Opening the Summary or Properties dialog from the main window is meant to start from an empty tab control, but the current clean-up loop removes tabs while iterating over them, which is fragile and may leave stale pages behind. Separately, "Send updates to cloud" says the updates were sent even when the client got no reply. Both mislead the user and should be fixed.

In BTN_JobView_Click and the Properties button handler, I empty Properties.Properties_TabControl by looping For Each Tabs over TabPages and calling TabPages.Remove(Tabs) inside the loop. Changing a collection while enumerating it is the classic way to skip items or hit a "collection was modified" error, depending on how the enumerator is built. Tabs is also never declared, which is unclear. The intent is plainly "remove all pages", and TabPages.Clear() says exactly that. It takes one call, with no enumeration and no loop variable. I prefer it to a backward index loop, which would also work but is noisier. After the call the dialog should open with zero pages, and Def alone decides what gets built. That is worth checking on a second open, when pages from the first use are still attached.

In BTN_UpdateCloud_Click, the MsgBox appears whenever C.UpdateJobs() does not throw. UpdateJobs returns a value, and a Nothing result probably means no reply came back, yet the user is still told the updates were sent. I'll exit early when the result Is Nothing and keep the existing empty Catch, so failures stay silent as the comment describes. I should check what else UpdateJobs can return. A test should confirm that a Nothing reply shows no message and a real reply shows the confirmation.